Two assignments in the task classes carry explicit casts that do nothing: one on the version read during deserialization, one on the percent copied into a history entry. They add noise and suggest a conversion that is not happening. Remove them without changing the serialized format or the recorded values.

When reading from the stream, the version is read with reader.ReadUInt16() and cast to int before being assigned to this.Version. A ushort widens to int implicitly and without loss, so the cast is redundant. Likewise, the entry constructor casts task.PercentComplete to float. Since the entry's PercentComplete is assigned a float, task.PercentComplete is probably already a float, which makes that cast a no-op too. I will confirm the property types before dropping it, because removing a narrowing cast from a double would not compile. The comment stresses that the order and width of reads must match WriteDataTo exactly, and this still holds because the read call stays ReadUInt16 in the same position.

This cleanup should not change behaviour. Nothing else needs to change, and other casts elsewhere probably deserve a look. A round-trip test should check that a task written with WriteDataTo reads back with the same Version, Timestamp and later fields. A version near the ushort maximum is worth including to show there is no sign change. A second test should check that an entry captures the task's PercentComplete unchanged.